The field manager's method for getting a column's FieldInfo is now called under a new name across the solution, alongside renames of the system-variable and table-loading calls. The POS shift business object still calls the old name, so it falls out of step with the rest of the code and probably will not build once the old name is gone. Its LoadFields must use the new name, GetFieldInfo, and keep the same fields, types and key flags. Otherwise shift records cannot be loaded or saved.

Today LoadFields in this shift class builds a new FieldCollection and fills it through GARRERIAMain.FieldManager.CreateFieldInfo. It registers eight columns. PR_KEY is a Guid and is marked as the key with true. ORGANIZATION_ID, TRAN_ID, TRAN_NO, SHIFT_ID and COMMENTS are strings, SHIFT_DATE is a Date, and NEXT_PR_KEY is a Guid, all non-key. The column names come from FieldNames constants, not string literals. The FieldManager method is being renamed to GetFieldInfo, and the hotel shift class and the POS sale class are moving to it as well. This file has to follow, or it will keep calling a name that no longer exists.

I am changing only the method name on each of the eight calls. Table name, field constants, DbType values and the key flag all stay exactly as they are. Other shapes are possible, such as a helper that takes a list of column names and types, or a forwarding alias kept on the manager under the old name. Both would go further than the rest of the rename, which is a plain call-site swap in every file. An alias would also leave two names for one thing, which is what the rename is meant to end. The sale class calls the method without the key argument, so GetFieldInfo still needs to accept that shorter form. That lives in the manager, not here.

Other callers of CreateFieldInfo need a search across the whole solution, not just these business objects. The same goes for the sibling renames: GetSystemVars becomes GetSystemVar and LoadTable becomes LoadLocalizedTable. Any missed call breaks the build. A test should load this object's fields and check that the collection still has eight entries. It should check that PR_KEY is the only key and that each column keeps its DbType, especially SHIFT_DATE as Date and the two Guid columns.